The healing actions in MedTimes are hard to read and maintain. The regrowth action uses names that say nothing: a loop flag called `g`, locals such as `num`, `Hediff_MissingPart2` and `hediff_Injury2`, and an injury variable that is assigned by a type test and then apparently never used. A sibling healing action and the random incident picker have the same habits. I want the names in these spots to say what they hold and the dead assignments gone, so the healing logic can be followed and changed with confidence. In-game behaviour must stay exactly the same.

Right now `DoFinishAction` calls the base action and then, when `Rand.Value < 0.2`, walks the pawn's hediffs. Any `Hediff_Injury` gets healed (up to 0.3 severity; smaller ones fully), and the first `Hediff_MissingPart` found is kept. If none is found the method returns. Otherwise a do/while loop runs while a flag `g` is true, scanning the whole list for a missing part whose `Part` is the parent of the current one and climbing to it. The result is removed straight from the hediff list, and a `SurgicalCut` injury is put in its place with `AddDirect`, with severity at max health minus one.

Nothing here misbehaves; it is just hard to read. `num` is only used once, so I compare `Rand.Value` directly. The injury is tested with `(x = current as Hediff_Injury) != null`, but the body works on `current`, so a plain `is Hediff_Injury` check says the same thing. Before I drop the `hediff_Injury` local, I still need to check the healing lines inside that branch to be sure none of them refers to it, or the build breaks. The flag becomes `foundParent`, the parent candidate becomes `parentMissingPart`, and the new injury becomes `cut`. `while (g == true)` becomes `while (foundParent)`. I also drop the extra parentheses around the `as` casts.

I am keeping the structure as it is and only renaming. I could rewrite the parent climb as a lookup or swap the list removal for the health API. Either would change behaviour, for example how stats are recalculated, and this task is meant to change nothing. One subtle point stays as it is: the inner `for` keeps scanning after a match, using the updated part's parent. I am not touching the loop bounds or the order of tests, so any chaining within one pass works the same as before.

The same tidy-up belongs elsewhere. A sibling healing action uses the same injury pattern, and its unused local goes the same way once I confirm its body does not use it. The incident picker's `num` becomes `index`. A test should pin down that behaviour is unchanged. With a seeded `Rand` value under 0.2, a pawn missing both a hand and the arm above it should get the arm back as a surgical cut at max health minus one, and the hand's missing part should be left as it is. A pawn with no missing part should only have injuries healed. At 0.2 or above, nothing should change. Most of all, the project has to compile.